Tapping again while a thrown blade is still in the air starts a second throw and a second return coroutine. This leaves the blade in a confused state during its roughly 0.6 s flight. A tap during flight should simply be ignored until the blade has returned.

In Update, a mouse-down while isActive is true clears rb.constraints to RigidbodyConstraints2D.None and throws the blade. isActive drops to false, and the same frame starts EnableWeapon, which sets isActive back to true almost at once. So isActive does not guard the flight, and a second tap can throw again and stack another return coroutine. The existing comment already says this.

I could make isActive stay false until the blade returns. That touches the coroutine timing and anything else that reads isActive. The rigidbody state already tells me what I need: the blade is unfrozen exactly while it is in flight. So I'll also require rb.constraints != RigidbodyConstraints2D.None before throwing. This relies on the return path freezing the constraints again, which I should confirm. I'll update the comment to match. A test should tap during flight and check that the blade is still back at its rest position after the wait, with neither Fail nor Splash left active.